Side, piece-type and castling-type codes are written as bare numbers across the UI and move code: 8 and 16 for white and black, 2 to 5 for promotion pieces, 2 and 3 for castles. Comments have to explain them, and a wrong number slips in unnoticed. Callers should use the named values instead.

In AiDifficultyPanel, WhiteSide and BlackSide call gameState.NewGameAgainstAI with 8 or 16. Only a comment says which is white and which is black. ButtonHandler does the same thing for the "play with AI" path. It also passes promotion codes 2, 4, 3 and 5 to PawnPromotion, and PawnPromotionManager passes those same codes to getSprite. The castling helpers compare colour with 16 and 8, and write moveType as 2 or 3. Elsewhere, though, legality checks already use Player.BLACK and Player.WHITE. So the constants exist, and the bare numbers are just copies of them that can drift apart.

I will use the existing Player, Piece and Position constants rather than add a new enum. An enum would mean changing the signatures of NewGameAgainstAI, PawnPromotion and getSprite, and it would ripple further. AiDifficultyPanel needs a using for Assets.Scripts to reach Player. The comments that explain the numbers go away. Behaviour should not change, but I still need to confirm that Player.WHITE is 8, Player.BLACK is 16, Piece.QUEEN, BISHOP, KNIGHT and ROOK are 2, 3, 4 and 5, and Position.shortCastle and longCastle are 2 and 3. A test should pin those values and check that each side button starts the game for the matching colour. The depth-0 note in WhiteSide stays.